Guide step actions are currently tied to a single "tap a button" notion that lives inside the guide deck asset. The step action needs to be a standalone, deck-independent concept, so that steps describe any interaction with a target and not only button taps. The guide runner must keep filtering and hooking steps exactly as it does now.

Today the runner reads `step.action` and compares it against `GuideDeckSO.TargetAction.TapButton` in three places. While building `_steps`, a step with no target name is kept only if its action is not a tap. A step whose target `GuideTargets.TryFind` locates is kept, and it bumps `withAction` if it is a tap. Later, when a step becomes active, `Hook(_target)` is called only for tap steps. The enum is nested in the deck ScriptableObject and named after buttons. That couples the runner to the deck type and implies only buttons can be targets.

I am moving to a top-level `GuideStepAction` with an `Interact` member. The runner logic stays identical: same keep/drop rules, same count, same hook condition. Only the enum it compares against changes. The step type's `action` field, the deck asset, and any editor code probably need updating too. Serialized assets should keep their numeric value so existing decks load unchanged. That still needs a look. A test should pin down three things: target-less interact steps get dropped, found interact steps count toward `withAction`, and only interact steps get hooked.